The main-window test opens the Setup › Users view by walking the navigation bar itself: it finds the explorer bar, the group, the link tree and the link node, opens the link's target and reads the grid of the active child. A new test of the detail form (issue 8) has to reach the Departments grid the same way a user does. Copying that sequence into a second test would make both fragile. Other tests should be able to open any group and link and get its grid.

Today the Users test in MainWindowTests finds "expNav" as an UltraExplorerBar and picks the group by text. It takes the single talvilixLinkGroup in that group's container and finds "treeLinks" inside it. It picks the node whose text is "Users", builds a fenmeVex.talvilixLink from the node's Tag and hands it to main.OpenLinkTarget. After DoEvents it casts "ctlDataGrid" in main.ActiveMdiChild to talvilixDataGrid. Nothing in that sequence is specific to Users except the two strings.

I will lift it into a Friend Shared function on MainWindowTests that takes the main form, the group text and the link text, and returns the grid. Friend Shared lets the detail-form test in the same assembly call it without an instance. The Users test then shrinks to one call plus its existing assertions. I keep driving the real navigation tree and not calling LoadChildForm directly. The point is to open the view as the user does, so the link's Tag and the OpenLinkTarget path are exercised too.

The Single calls fail loudly if a group or link name is missing or duplicated, and that is the right failure for a test. The indexing with (0) fails the same way if the grid control is absent. The helper reads the grid from ActiveMdiChild after DoEvents, so the link has to open an MDI child with a "ctlDataGrid". That holds for Browse links that open a data view, and callers should only pass those. The Users test should still see one row, "ADMIN", and the new detail test can start from an empty Departments grid.